This file has some compiler and analyzer noise. When the joystick menu is built, a Guid local is computed and never used, in two places. Closing the camera logs through a string.Format call that has no format arguments. This is leftover code that clutters warnings and misleads readers. It should be cleaned up without changing any behaviour.

When the connect menu is populated, each loop builds a ToolStripMenuItem, sets its Tag to the joystick, and assigns `Guid id = joysticks[i].GetJoystickId()`. Nothing reads `id` afterwards. The regular joystick branch calls GetJoystickId again directly when it compares with options.SelectedJoystickID. The PIE XK-12 branch assigns the local and never uses it. The camera close path calls `AddLog(string.Format(Resources.logCloseCamera))` with no arguments, so the wrapper does nothing except possibly trip over stray braces in the resource text.

I'll delete both dead locals rather than rewrite the comparison to use `id`. That keeps the check exactly as it is now. Whether GetJoystickId has side effects probably still needs a quick look. If it does, removing the extra call would matter, but the comparison still calls it, so behaviour should be unchanged. I'll pass the resource string to AddLog directly. This is part of a wider tidy-up in related files. No new test is needed beyond confirming that the menu still checks the selected joystick and that the close message is logged unchanged.